When a whole document's translations are saved to the TM, each segment's note goes in as raw RTF, markup and all. Saving a single segment already converts the note to plain text first. So the same note ends up stored differently depending on which save was used, and RTF noise leaks into TM entries. Notes should be saved as plain text on every path. The two save paths should also build their TM units the same way, so that fixing one no longer leaves the other behind.

SaveTMs walks doc.Segments and builds a TMX for each one inline. It skips a segment that is unfinished, has an empty target or a target equal to TRAN_HERE, or has an empty source. It converts the target with TMFormat.RTFToText but assigns seg.notes straight to Note. SaveSegmentTU applies the same skip test and fills the same fields, but it passes the note through RTFToText. Both then fill a SaveTUItems and hand it to a background worker. The bug exists only because this block of code appears twice, converting the note in one copy and not the other.

I don't want to just wrap seg.notes in SaveTMs and leave two copies to drift again. I'll pull the per-segment logic into SegmentTMX(doc, s). It returns null for a segment that should be skipped and otherwise a fully built TMX with the note converted. I'll also pull the "queue these units for background save" tail of SaveTMs into StartSaveTUs(list). After that, SaveTMs collects the non-null results and calls StartSaveTUs once. SaveSegmentTU shrinks to building one unit and, if it isn't null, calling StartSaveTUs with a one-element list.

Routing SaveSegmentTU through the shared save means it inherits whatever settings the SaveTMs tail uses. Today it sets CheckExisting, MergeDuplicate and RunUnlocked to true and uses the lazily created _saveTUBackgroundWorker, skipping the save if that worker is busy. I need to check that the rest of the SaveTMs tail matches this: the merge and unlocked flags, the worker, and the busy check. Otherwise single-segment saves change behaviour quietly. The null return keeps the skip rules identical on both paths.

A test should save a document whose segment notes contain RTF and check that the stored Note is plain text from both the bulk and the single-segment paths. It should also check that unfinished, empty and TRAN_HERE segments are still left out of the TM.